The Castle UI window code and its tests have gathered leftovers: a window depth field that is written but never read, debug ToString overrides, and test helpers copied into several test classes. Trim this dead weight and gather the shared test helpers in one place, keeping behaviour unchanged and the code easier to maintain.

In cuiWindow, calculateWindowOrder stores the passed depth into the protected windowDepth field on every call. Nothing in this file reads it back, so it looks like dead state. I still need to search the project to confirm no subclass reads it. The method's real output is the order list plus totalDepth. The old summary said the list carries each window's depth, which it does not. I'll rewrite it to say totalDepth is depth plus the number of windows listed. The ToString override on cuiWindow goes, along with the matching ones on the region and rectangle types. They are debug aids. Before removing them I need to check that no log or assertion depends on their text.

The same tidying applies to the tests. CastleMouse and TempDir move into TestGame, replacing the private copies in CastleWindowTests and CastleTests. SetSerialized joins the shared GameStart helpers and now walks base types, so fields declared on a base type are also found. referenceSize can become private if no other code calls it. The drag, resize and text tests should still pass unchanged, which shows that behaviour stayed the same.